The hyperlink action ("Lien Hypertexte") does not reliably open the target produced by its query, at least on Linux, so running the action does nothing useful. It should open whatever path or URL the query returns, on any platform, since scripts depend on it.

The hyperlink action takes its target from the query in Txt_Name: a query like SELECT 'path' yields the string to open. Probably the opening step hands that string to the OS shell in a way that only works on Windows. It might be something like starting a process with the raw value and no shell execution. On Linux the target is then never launched. I want the target handed to the platform's default opener, with UseShellExecute or an explicit xdg-open fallback, and not a hard-coded Windows call. The exact code path still needs a look.

A test should pin down the observable effect and not the mechanism. It writes an executable shell script into the test folder, chmods it, and points the query at it. It runs the action row, then polls for a marker file the script creates. The poll gives up after ten seconds because launching is asynchronous. Using a script keeps the test free of any browser or network.